The Mht wrapper's Dispose is empty. A native block that the wrapper allocated in its own constructor is therefore never freed, and every disposed instance leaks it. Dispose should free that block. A handle adopted from elsewhere must still be left alone, because its owner frees it.

Today the Mht class keeps a raw ClsMht pointer in m_mht. The allocating constructor stores it only after construction succeeds, and Dispose does nothing at all. Every Mht that creates its own native object leaks that object, even when it is used in a using block. I can't simply delete m_mht in Dispose. A wrapper can also hold a handle it did not create, and deleting that handle would free memory that still belongs to another owner. So I record ownership: a bool m_owned is set to true only at the point where the allocating constructor assigns m_mht. Dispose deletes through Module1.delete only when m_owned is set and the pointer is non-null, then nulls m_mht so a second Dispose does nothing. Dispose has to become unsafe because it now touches the pointer.

The same pattern goes into StringArray, UnixCompress, Email, Xml, Cert and the other wrappers. The adopting constructors should probably be checked to confirm they leave m_owned false. Tests should pin down three things. An allocated Mht is freed once. Calling Dispose twice is harmless. An adopted handle survives Dispose.